Conversations can break when nothing has been shown yet or when no close button is assigned. Calling Close on a conversation before its first item appears throws an out-of-range error. Conversations without a NextButton fail when the player advances or presses the advance/close keys. Both cases should just work: closing early should close cleanly, and a conversation without a close button should advance and close by itself.

Close hides the current bubble through Items[CurrentItem].Side, and its own comment admits that at -1 this goes out of range. So a conversation closed before any item is shown throws. When CurrentItem is below zero, no bubble is up, so I can skip the hide and let the rest of Close run as it does now. Clamping the index would be wrong, because it would hide a bubble that never appeared. A test should call Close with CurrentItem at -1 and expect no exception.

NextButton is dereferenced directly in three places in this class. The stop-at-last-item guard and the show-close-button branch read NextButton.activeSelf, and the auto-close branch reads !NextButton.activeSelf. With no button assigned, each of these throws. A missing button should count the same as an inactive one. The two positive checks should fail, and the auto-close check should pass, so the conversation closes by itself after its last item. I'm using Unity's implicit bool so destroyed objects are also caught. ButtonInputManager reads ActiveConversation.NextButton the same way in both key handlers, so it needs the same guard there. Without a button, those keys then fall through to ShowNextItem.